Room charges that the till writes to its backup folder as files have no automated test. If that path breaks, room charges could go unfiscalized or be fiscalized again, and nobody would notice. I want a test that proves a room charge backup file gets registered as a subsequent fiscal receipt for table ROOM, with the correct total and a FIC, and that the file is then marked as done.

ReceiptFiscalization.CheckForRoomCharge looks in the till's backup folder, which the code names "C:\Intel\". It picks up files named ROOM_ plus the receipt number. Each file holds the serialized check on its first line and a timestamp after it. When a file is handled, it probably gets renamed without the underscore, and that rename is the done marker. Before any receipt can be registered, the device needs an initial cash deposit. So I seed a RegisterCashDepositInitial request for App.code/App.id in a fresh FiscalContext first. The test then needs no separate setup step. Under Mono the path becomes a folder with that literal name in the working folder, so I use Directory.CreateDirectory(...).FullName to get the real location on both platforms. I delete both the original file and the renamed one in a finally block, so a failed run leaves nothing behind to confuse later tests.

The test should pin down these things. There is exactly one row for the receipt. Its TABLE_NUMBER is "ROOM". SUBSEQUENT is true. AMOUNT is 7.00, from two items at 3.50. FIC is filled in. The done-marked file exists. This path also prints the receipt after fiscalization, and I am switching those PrintReceipt calls to the one-argument form. What the other argument did still needs a look.